The service setup code names its local binding and channel-factory variables with a leading underscore, the convention this class uses for fields such as _service and _settings. A reader can easily take them for class members. The loop that reads terminal nodes declares a variable it never uses. The function-numbering walk holds its computed number in a vague local named num, unlike its neighbours funcId and funcName. I want these locals named clearly and the dead variable gone, so the code is easier to read. Behaviour must stay exactly the same.

In the setup routine, a WebHttpBinding is built from TIMEOUT and the BaseURL, switched to Transport security when the scheme is https, and told not to use the default web proxy. A WebChannelFactory<IIikoService> is then built from it, and _service comes from CreateChannel. The binding and the factory are locals, yet they are called _binding and _webFactory. Elsewhere in the class an underscore marks a field: _settings and _service are real members. So whenever _binding shows up beside _service, a reader has to stop and check whether the binding outlives the method. It does not. I will rename them binding and webFactory and change every use inside the method: the Security.Mode assignment, UseDefaultWebProxy, the factory constructor, CreateChannel, the Transport check and the ClientCredentialType assignment.

In the loop over xml.FirstChild.ChildNodes, valueElement is assigned from node["Value"] and then never read. Only terminalElement from GetTerminalElement is used. Indexing an XmlNode by name just returns null when there is no such child, so I can delete the line without changing what the loop does.

In the walk over types, num is i * 1000 + j, the number that goes to both onFunctionStart and onFunctionEnd. The comment above it calls it the number, and the nearby locals are funcId and funcName. I will give it a matching func-prefixed name and update both callbacks. The formula, the increment of j and the null checks on the delegates do not change.

These are rename-only edits inside method bodies. Each renamed identifier is local, so no other file can refer to it, and nothing else needs to change. I did think about promoting the binding or factory to real fields to fit the underscore names, but nothing reads them after setup, so keeping them local is the honest choice. There is no new behaviour to test. The existing coverage should still pass, and a build confirms that no use of the old names was missed. If I add a check, it should confirm that the callbacks still get the same numbers, for example 2003 for the third type of the second group.